The method that posts messages to the Utel form is named after MTC, and only a comment warns about this. The misleading name invites confusion and misuse by anyone who calls the class. It should be named for the operator it actually serves.

Right now the sending path trims the leading "+" from the telephone number, picks "lat" or "cyr" according to the encoding, and hands everything to SendSMSToMTC. That method posts to the Utel form. Its doc comment opens with "Despite the name", which shows the name was already known to be wrong. It is public, so callers can pick it up thinking it reaches MTC. I'd rather fix the name than keep a comment that apologises for it. Renaming it to SendSMSToUtel makes the comment pointless, so it goes.

The signature and body stay the same, including the 12-character assumption where the network prefix comes from Substring(2, 3). Only the name and the one internal call change. Because the method is public, other code in the project that calls SendSMSToMTC probably exists or might, and it still needs a search and update. A test should check that the public send path still builds the same Utel request for a number such as "+380911234567", with network "091".